While the matchmaking wait popup is open, its people count stays frozen at whatever it showed when the popup opened. If another player joins the queue after that, the count never moves, so the player waiting sees a stale number and cannot tell that someone has joined. The count should follow the live queue size while the popup stays open, and a test should check that it does.

In PopupMatchWait, UpdateBar stores the current count in m_People.value and the minimum in m_MinimumPlayer. Its own comment says m_TextPeople.text is only written on enable. So once the popup is showing, later server updates change the value but not the label. I want Update to write m_TextPeople.text from m_People.value every frame, using the same StringUtil.ToStringCostType formatting, next to where it already spins the bar. The other option is to set the text inside UpdateBar. Writing it in Update is cheap, and it also covers any other path that changes m_People.value. The comment in UpdateBar has to change to match.

The existing match test in MatchJobTests can't catch this. With MinimumPlayers at 2, the match starts as soon as B joins, and A's popup closes before anyone could read a stale count. So I'll set MinimumPlayers to 3 first, have A start and wait until PopupMatchWait is active, then have B queue. The test should assert that A's m_TextPeople.text reaches ToStringCostType(2) while the popup is still open, which is exactly the case that was broken. Then the match has to finish. I'll lower MinimumPlayers to 2, have B cancel and wait for B's popup to close, then have B start again. This assumes the server only checks the minimum when someone joins, which probably needs a look. The existing assertions that both clients reach gameplay then run unchanged.